The private fields in our shared code do not follow one naming scheme. Static fields carry an `s_` prefix while everything else uses `m_`, and the view stack in the UI manager is called `m_sViews`, which reads as if it held a string. This makes the code harder to scan and invites more drift. The fields should be named consistently with the `m_` convention and a type letter that matches, with no change to behaviour.

Right now `ApplicationContext` keeps its lazily created singleton in `s_oInstance`. It also caches the three start-scene particle transforms in `s_oTrailParticle`, `s_oChartletParticle` and `s_oCompleteParticle`, which the public properties fill through `Find(ref ..., name)`. The same `s_` habit shows up in `UIView` for the back-key frame guard and in `Executors` for the main context and runner. `UIManager` holds a `Stack<UIView>` under a name whose `s` suggests a string. None of this is a bug. The names just disagree with the `m_` scheme used elsewhere, including the public `m_sRenderObj` string, which already fits its type and keeps its name.

A plain rename to `m_` does not work for the particle caches. `m_oTrailParticle` and its siblings are already the public property names, so the backing fields need something distinct. I give them a `Cache` suffix, which also says what they do. The singleton field becomes `mInstance`. The getter and setter for `Instance` keep the same logic: create on first read while null, and allow App to assign null before a scene reload.

All of these fields are private, so no caller outside each class should need edits, though it is probably worth a quick search for any reflection by name. The three `Find(ref ...)` calls must point at the renamed caches, not at the properties, or they will not compile. Nothing observable changes. A useful check is that `Instance` still returns the same object until it is cleared, and that the back key is still handled once per frame.